The form-test harness cannot yet drive the species (Arten) part of the main form. When an answer given to a modal dialog makes that dialog open another one, such as an error box for a duplicate species name shown from inside the new-species dialog, the inner dialog is never answered and the test hangs. Helpers for filling the new-species dialog, selecting a species grid row, opening a context menu and calling a private form handler are missing or live in single test classes. I want nested dialogs answered in queue order and these helpers shared, so species tests can be written.

The shared test module answers modal dialogs from a timer handler. The handler finds the open modal form, reads its private msgbox_text field by reflection into Meldungen, and, if an answer is queued in oAntworten, dequeues and runs it. If the answer throws, the exception text goes into Meldungen and the dialog is cancelled. If no answer is queued, the dialog is cancelled. The weak point is that the answer runs inside the Tick handler. If the answer clicks OK and the form under test opens a message box from that click, a nested modal loop starts while the handler is still running. The timer does not tick again until its handler returns, so the inner box waits forever.

I don't want to rework the whole scheduling. Inside the handler, just before running the answer, I start a fresh System.Windows.Forms.Timer with a 50 ms interval that calls the same Beantworten handler. A dialog opened by the answer is then served by that timer, which takes the next queued answer or cancels the dialog when the queue is empty. This nests to any depth. The timer is disposed in a Finally block, so it stops firing once the answer returns, whether the answer succeeded or threw. An answer that opens nothing leaves no timer behind.

The species tests need more shared helpers. One fills the Latin, German and English names of DialogArtNew and clicks OK. One selects a dgvArten row the way a click does: it clears the selection, sets CurrentCell and marks the row selected. The context-menu helper that sets the source control by reflection and clicks the item under Mono currently lives in the attachment tests. I move it into the shared module and point those callers at UI.Menü. The reflection call that invokes a private handler such as OrdnungFilter_KeyDown becomes a general Ereignis helper. That lets the Einteilung tests drop their own System.Reflection import.

Driving the add path from tests probably exposes gaps in MainForm. Adding a species likely needs to set bArtenDatenbankModified and refresh bsArten, because Mono's grid keeps an extra row for the pending record. That needs checking. The tests should pin down a few things. The duplicate-name error raised from inside the new-species answer must land in Meldungen, with the next answer closing the dialog. The row count must stay correct after a rejected add. Adding, editing and deleting must mark the database modified. A missing species XML file must be reported.